In the NPC editor, typing into the ranged damage minimum or ranged speed fields does nothing until some other action triggers a refresh. Anything derived from these two values, probably a damage-per-second or similar readout, stays stale. Editing either box should update that result right away. Otherwise users see wrong numbers while tuning ranged NPCs.

The mtbNPCRDamageMin and mtbNPCRSpeed property setters only store the MaskedTextBox in the backing field and wire no events. So nothing reacts when the user types into these boxes. A handler, mtbNPCRDamageSpeed_TextChanged, is meant to handle exactly these two inputs. I need to confirm it exists in the partial class with an EventHandler-compatible signature and recomputes what it should. I'm following the pattern the other WithEvents-style properties use. The setter detaches the handler from the old control if it isn't null, assigns the new one, and attaches to the new one if it isn't null. That way reassigning the property never leaves a duplicate or dangling subscription. A single subscription in InitializeComponent would also work, but it would break the convention and the rebind safety. One shared handler for both boxes is fine because it presumably reads both fields.

Edge cases matter. TextChanged fires on every keystroke and on programmatic loads, so the handler has to tolerate an empty or partially masked text without throwing. It also has to tolerate being called while the form is still populating, before both boxes have values. This mirrors the item editor, where mtbItemSpellID gets a TextChanged hookup too. A test should set each box's text and check that the dependent value updates. It should also check that reassigning the control fires the handler only once per change.